Going "home" from the tab bar, search or the language picker stacks another copy of the main page instead of returning to the top-level home screen. After sign-in the route is also wrong. Home should always land on //MainPage, and sign-in on //LoginPage.

AppShell's constructor registers MainPage and LoginPage as global routes. Those pages are probably also top-level shell items, since the UI tests drive "//LoginPage" and expect Phone.Route to be "//MainPage". With both routes present, a relative GoToAsync("MainPage") resolves to the registered route and pushes a new page on the current stack. Shell can also treat the duplicate names as ambiguous.

My fix is to drop those two registrations so the only route to each page without a trailing segment is the shell item's absolute one. I keep the MainPage + "/{id}" registration, because that form has a trailing segment and does not collide. Every caller that uses the bare "MainPage" string has to switch to "//MainPage": the Tabs home tap, SearchViewModel and LanguageViewModel. Any remaining "LoginPage" or "MainPage" relative calls still need a look. Tests should check that the route is exactly "//MainPage" after sign-in and after going home, and "//LoginPage" after registering.